Resolving a relative file name that starts with "../" against a starting folder gives wrong results, because the starting folder is ignored and ".." segments are searched for anywhere in the name. Separately, comparing two remote paths can crash when one of them has no separator. Both should give correct results without throwing.

The relative-path resolver normalises '/' to the directory separator and then loops while the file name contains "..\" (or "../") anywhere, via StringHelper.IndexOf. But currentFolderFullName starts out empty instead of at startingFolder, so each step that climbs a level works on nothing, and the result loses its base. Also, a ".." in the middle of the name, such as "a/../b", would be treated as a leading step up. I'm seeding currentFolderFullName with startingFolder and looping only while the name starts with ".." plus a separator, using StringHelper.StartsWith. Leading "../" chains still resolve. A test should check that "../../x" from a nested folder lands two levels up, and that a mid-path ".." does not eat the starting folder.

In the remote comparison, pos5 and pos6 are passed straight to Substring(0, pos). If either is -1 this throws ArgumentOutOfRangeException. The earlier branch returns true in the one-folder case. I'm adding a branch that returns false when either position is -1, placed before the substrings are taken. A test should compare one path with a separator against one without and expect false, not an exception.